The Ctrl+letter shortcuts across the entry forms (Ctrl+N for new product, company or godown, Ctrl+E for product update, Ctrl+Q for the query window) read the pressed letter from the event's KeyValue. That reads as if it were the typed character, which it is not. The shortcuts should plainly test which key was pressed, in the same way on every form, and keep working exactly as they do now.

Each KeyUp handler checks that Modifiers equals Control and then compares Convert.ToChar(e.KeyValue) with an uppercase letter. In this form that covers the Ctrl+N and Ctrl+E handlers, which rebind the manufacturer and stock group lists to the current branch before opening the entry. It also covers the Ctrl+N inside the grid handler for DGVOrdInv. KeyValue is just the key code as an int, so the checks work. But the name suggests a character value, and the comments already have to explain that a letter's code equals its uppercase character. I want the condition to state its intent directly, which means comparing the key code itself. I will switch every site to e.KeyCode the same way, keeping the Convert.ToChar comparison so the shape stays familiar. I will not move to Keys.N comparisons, because that would mean rewriting the condition at every form.

This conversion now goes through the Keys enum, not an int. I still need to check that Convert.ToChar gives the same character for letter keys, for example Keys.N giving 'N'. Any comment that names KeyValue should now say KeyCode. The other forms with the same Ctrl+N and Ctrl+Q pattern get the same edit. A test should confirm three things: Ctrl+N and Ctrl+E still open their entries, a plain N press does nothing, and Ctrl+Shift+N still does not match, because Modifiers must equal Control exactly.